Some test methods in the Gantt test class begin with opaque prefixes such as "G9_", "G7_" and "G2_". These codes say nothing about what is being tested and clutter test runner output. The test names should describe their behaviour without the prefixes.

The tests in GanttTests are xUnit facts that each build a GanttWindow inside a using block. Three of them are named G9_PanButtonsDraggingAndWheel, G7_BiggerJumpAndAPanClampedAtTheBound and G2_HideSomeHoursTakesThemOutOfTheScale. The numeric prefixes are not in order and their meaning is unclear. The rest of each name already describes the behaviour, so I only drop the prefix and leave the bodies as they are. Renumbering the prefixes or adding a Trait for grouping would keep an ordering scheme that nothing seems to use. A plain descriptive name is easier to read in runner output.

xUnit finds tests by the Fact attribute, not by name, so discovery does not change. No other files are being edited. It is worth checking that no CI filter, script or documentation matches on the old prefixed names. No new test is needed; the existing ones should still be discovered and pass.